The 3D stage tests set each link only on its first node, but a real scene lists every neighbour as a target on both nodes, with the link's items and bridge held by the lower-index node. So the tests never cover an arrow on a link's far end. The stage test should build links the way the scene does, and it should check that far-end arrows still see the link's items and bridge.

Today the stage fixture gives A one target (B) and B one target (C), and C has none. The stage test therefore expects only 2 arrows. Its item check also has a vague fallback ("Items(B, A).Length == 0 ? ab : Items(B, A)") that passes whether or not the far end holds items. That fallback hides how the scene is really wired. Now each node's generationManager lists its neighbours as targets 1 and 2. needBridge is set only toward a node whose name sorts higher, so the lower-index node owns the bridge and the items.

With that wiring, the test can be exact. Items(B, A) is empty, Items(B, C) holds one item, the bridge A-B is on A and none is on B, and there are 4 arrows, one for each end of each link. The part worth pinning down is the far end. I stand at B facing left, toward A, and run a frame. Arrow(B, A) must then prompt "G: pull" and "F: push", which means it reaches back to A's items. It must not offer a build, because the current bridge mode is red while the bridge is blue. The arrow code probably needs a look so it asks both ends. The bridge-colour check stays as it is, under its own comment.